In the window-dragging test, the X11 display handle returned by XOpenDisplay is stored in a variable named `x`. It sits right next to point coordinates like `p.X` and `p.Y`, so it reads as if it were a coordinate. It is also captured by the mover thread, which makes the confusion worse. Please rename it to say what it holds, with no change in behaviour.

The test opens an X display and keeps the handle in `x`. It then sends an XTest motion event to the title label's screen point and a button-1 press, and flushes. A separate `mover` thread sleeps, moves the pointer by 100 and 50, sleeps again, releases the button and flushes. The main thread raises OnMouseDown on the title, joins the mover, closes the display, and then polls `f.Location` until it differs from `start`. The handle is used on both threads, and its name `x` sits in the same expressions as `p.X`. At a glance `XTestFakeMotionEvent(x, -1, p.X, ...)` reads like a list of coordinates, which is easy to misread when someone later adjusts the offsets.

I'm renaming it to `display`, which matches what XOpenDisplay returns and what the X11 calls take as their first argument. I'm not extracting a helper or adding try/finally around XCloseDisplay, because that would go beyond a naming cleanup. Every use has to change together, including the ones inside the lambda, or the build breaks. Behaviour stays identical, so no new test is needed. The existing drag test passing as before is the check.